The invoice-status forms and their shared string constants have misleading names. On the outgoing-invoice status form, the text box for the invoice number is called `tbOIB`, although it has nothing to do with an OIB. On the received-invoice status form, the same kind of box is called `tbROI`. Both controls already carry the runtime name `tbBrojRacuna`. Many shared constants are just as opaque (`en`, `stop`, `txt`, `opusti`, `uhRac`, `jeBroj`, `v11`, `c910`). Names should say what the thing is, with user-visible captions and messages unchanged, and the form tests must keep passing.

Today `InvoiceStatus` declares its invoice-number box as `tbOIB` and `FinaUraSts` declares its own as `tbROI`. Both set `Name` to `Schema.brRac`, which is "tbBrojRacuna". So the designer field name disagrees with the control's own name, and neither field name describes the content. I am renaming both fields to `tbBrojRacuna` so the field matches the control name. In `InvoiceStatus` that also means renaming the enter handler to `tbBrojRacuna_Enter`. Several `Schema` constants get descriptive names, for example `txt` becomes `cbStatus`, `opusti` becomes `btnExitName`, `en` becomes `pocetniBroj` and `uhRac` becomes `statusIzlaznog`. Duplicates such as `stop` (same value as `zero`) and `c910` (an alias of `primatelj`) go away. The string values stay as they are, so the UI text does not change.

The tests reach private fields through `Helpers.Field<TextBox>(form, "...")` with a string name, probably via reflection. A field rename therefore does not fail at compile time; it only fails when the test runs. The test helper `Status` and the FinaUraSts test must switch from "tbOIB" and "tbROI" to "tbBrojRacuna", including the "nema-" lookup that checks the not-found path.

The tests also build the expected status message from `Schema.jeBroj`, and that constant is being renamed to `iStatus`. The regex in the outgoing-invoice test and the `EndsWith` check in the received-invoice test must use the new name. I should confirm its value is untouched, because the tests are exactly what pins the message format: `poruka` + number + `ima` + digits + the status fragment + the status text. A test should keep asserting that full match, the "Račun nije pronađen" reply for the wrong year and for an unknown number, and the `cbStatus` default behaviour. Other callers of the old constant names elsewhere in the project still need a sweep.